In activity 2603, the drop zone turns on the submit button once items 3 to 6 are placed, even when items 1 and 2 are missing. The activity is meant to be complete only when all six items are placed. The button should stay disabled until every one of the six slots is filled.

The drop zone reads all six PlayerPrefs flags, isItem1 through isItem6, into a to f. The unlock condition tests only c, d, e and f, and a comment says so explicitly. So a and b are fetched and then ignored. A learner who fills slots 3–6 gets an enabled submitButton on the parent Activity_2603 while slots 1 and 2 are empty. The class summary describes the same four-slot gating, so it is wrong too.

The fix is to require a==1 and b==1 alongside the other four, and to rewrite the summary to say all six must be 1. PlayerPrefs.GetInt returns 0 for a key that has not been set, so an untouched slot keeps the button disabled. Anything else that clears or re-enables the button probably needs a look to make sure it agrees with the six-slot rule. A test should check that five placed items, including the case where only item 1 or item 2 is missing, leave the button disabled, and that all six enable it.